The remote native target's execution target no longer builds against the current execution framework and native target runtime. Its overrides for registering and unregistering executable lifetime handlers use handler delegate types that do not match the framework's hooks, which take plain Action delegates. It also refers to enum members by names that the runtime probably no longer uses. The code needs to compile again and keep its behaviour. Per-name remote channels must still open before handlers are registered. Live executables must still be cleaned up before handlers are removed. Class objects reported by the target must still become executable types. Idle VIs must not wait for a dataspace sync.

The remote execution target overrides RegisterHandlers and UnregisterHandlers. Before the base registration, the register override calls TrySubscribeRemoteNativeExecutableForIdentity so that channels open at most once per name. The unregister override tears down any live executable before the base call removes the handlers, so those handlers still receive the invalidation. The signatures use ExecutableCreatedHandler and ExecutableInvalidatedHandler. The framework's public RegisterExecutableLifetimeManagementHandlers and UnregisterExecutableLifetimeManagementHandlers take Action<IExecutable, bool> and Action<IExecutable>. They forward to protected virtual RegisterHandlers and UnregisterHandlers with those same Action types. An override whose parameter types differ does not override anything, so the build fails.

I could keep the named delegates and convert them at the boundary. That would break handler identity: removing a handler by delegate equality needs an Action with the same target and method as the one added, and a converted wrapper points at a different target and method. So I change the override parameters to the exact Action types and pass them through unchanged. The bodies stay as they are. Subscription ordering, the cleanup before unregistering, and any check of whether handlers remain for the name all keep working. The base offers HasLifetimeManagementEventHandlerSubscribers for that check.

Two enum references also need fixing, and they need a check against the runtime's current definitions. The message handler that builds objects switches on ObjectTypeInExecutionSystem. Its branch that creates a RemoteNativeExecutableType and passes it to AddNonFunctionExecutable should match the Class member rather than ExecutableType. The dataspace setup decides waitForDataspaceSync by comparing viStateInfoData.ExecutionState with ExecutionState.viIdle rather than Idle. The new execution async method builder casts a raw signed 32-bit value to ExecutionState, so the wire values probably match the enum's numbering. I keep the same comparison, and only the member name changes. I should search the project for other uses of the old delegate types and member names.

Tests should pin down a few things. Registering through the public method must reach the override and open the channel before the base adds handlers. Unregistering must deliver the invalidation of a live executable to the handlers that are being removed. An object reported as Class must produce a RemoteNativeExecutableType. A VI reported as viIdle must get a dataspace that does not wait for sync, while any other state makes it wait.